The subdivision routine in the axis computation base class that decides whether to insert a midpoint between two consecutive positions is hard to read and review. Its local names are misleading: the current and previous axis positions and path points have names that say nothing about which is which, the per-axis movement array is misspelled, a value called a "max movement distance" is really just the straight-line distance between the two path points, and the rotary axis range is written as bare numbers. Please make this routine readable without changing any of its results.

The routine takes the axis position at `index` and the one before it, along with the matching path points, and computes the absolute movement of each axis. It scans the axis indices 3 through 8, guarding each with `i < axisCount`, and stops at the first whose movement exceeds `_SubDivideParams.MaxRotDeg`. If the straight-line distance between the two path points is at most `IndexRotTol`, or no axis qualifies, it returns 0. Otherwise it interpolates the midpoint, runs `DoCalc` on it seeded from the previous axis position, and returns 0 if the chosen axis has not shrunk by more than 0.002.

The logic is sound; the problem is the names. `hard` and `easy` are the current and previous `AxisPos`, and `iked` and `ieasy` are the current and previous `PV3`. None of these tells a reader which is which, and the same pair of opaque names appears in the XYZ subclass's loop. `movments` is a typo. `maxMovDistance` is not a maximum of anything. It is the distance between the two points, and that is easy to confuse with the per-axis movement it is checked alongside. The bare 3 and 8 only make sense if you know the X, Y, Z, A, B, C, U, V, W ordering used in the G-code block parser, where A is index 3 and W is index 8.

I'll rename to curAxis/prevAxis/curPv/prevPv, fix `movements`, call the point distance `pvDistance` and the post-insertion value `maxAxisMoveAfter`. I'll replace 3 and 8 with named axis-index constants for A and W. I prefer named constants to a comment because the same indices are hard-coded elsewhere, and shared names keep them from drifting apart. I'll apply the same current/previous point naming in `AxisCompute_XYZ` so the two loops read alike. Other renames, such as the parser's per-axis setter and its work-offset loop bound, are unrelated cleanups in the same spirit.

Behaviour must not move at all. The comparisons stay as they are: `<=` against `IndexRotTol`, `>` against `MaxRotDeg`, and `>=` against the movement minus 0.002. The `i < axisCount` guard also stays, for machines with fewer axes. The constants must evaluate to exactly 3 and 8. A regression test should run a path with a large rotary swing through the subdivision before and after the change and assert identical inserted points and return counts. It should also cover a short path below `IndexRotTol` and a case where the midpoint does not reduce the rotation.